Material limits (the extra M‑kappa points and the strains checked at the section boundary) only exist if a particular constructor adds them. The concrete law should always carry its own limits, and the steel law should also give its yield strain as an M‑kappa point.

Today Contract exposes Legs and Items as public lists that start empty. The concrete SectionData fills them in its constructor, adding a Boundary item at Start2 and a Limit leg at Finish, just before RunSectionChecks. So the limits belong to that one construction path, not to the material type. Any instance that does not pass through that constructor probably ends up with empty lists. The steel class adds no leg at all, so the M‑kappa line has no point at the yield strain. I could add another Add call in the steel constructor, but that keeps the same weakness. Instead I'll make each type declare its limits through virtual CreateLegs and CreateItems factories. Legs and Items become get‑only properties that build their list lazily on first access, so they are filled no matter which constructor runs.

Code that adds to the lists still works. Anything that assigns Legs or Items, or any serializer that writes the public fields directly, needs a look, since these are now read‑only properties. Tests should pin down several things. A new SectionData has exactly one Finish leg and one Start2 item, both there before RunSectionChecks uses them. The steel law has one Linear leg and no items. The base Contract has empty lists. Repeated access returns the same list instance.